Some loops over measurements in this file declare their loop variable with no type and rely on type inference. They should name the SingleMeasurement type outright, so the code reads clearly and does not depend on the project's inference setting. Behaviour must stay the same.

Today two helpers loop with a bare For Each measurement In measurements. One picks the default MeasurementCharacteristic: it starts at Rad and switches to Fluoro when IsFluoro matches. The other gathers the distinct SensorTypes across measurements. Both lean on Option Infer to type the loop variable. If inference is off for this code, the variable probably ends up undeclared or typed as Object, and calls like IsFluoro and MeasurementItemCollection turn into errors or late binding. The session code that loops over session.Items is getting the same explicit typing. Turning Option Infer on at the top of the file would also work, but a typed loop variable keeps the intent local and visible.

The inner loop over SensorTypes still needs a look for the same issue. Nothing in the logic changes. Tests should still pass and should confirm that Rad stays the default unless some measurement is fluoro, and that sensor types come back once each in first-seen order.